The sign-in, sharing and rating tests assume every network reply is handled before the next simulated tap. Once replies are read on a network thread, they race: the Twitter and Facebook sign-in pages may not have returned to the settings page, and an episode's vote count may still be zero when it is recorded. The tests need to wait for these results rather than assume them. They should also check that the Facebook send button stays disabled while no message is typed, and that rating an episode with Twitter checked posts a "My rating" tweet.

Today the settings test taps twitter, then facebook, then trakt, one right after another. It only waits for the Facebook name to become "Sam Viewer" before asserting all three names and that the settings page is current. That works only if each sign-in page has finished its reply and gone back before the next tap. With the last reply of each sign-in page now read on a network thread, tapping facebook can land on the Twitter page that is still open. So after each of the first two taps I wait until PhoneHost.Page is the settings page again. The final wait also has to cover TwitterName being "tvshow_viewer", because the Twitter name can show up after the Facebook one.

The rating test has the same race in a worse place. It records RatingNbrPerson right after tapping Jump[5], then later expects exactly votes + 1. If the rating has not loaded yet, votes is 0 and the equality breaks, or it passes for the wrong reason. I wait for RatingNbrPerson > 0 before reading it, the same wait the episode and calendar tests now use. I could add a general "wait until idle" after every tap, but Phone.Until on the exact condition the test relies on is clearer and fails at the point where the expectation is actually missing.

While I am in this test, I want it to cover Twitter too. I give main a TwitterAccess with screen name "tvshow_viewer" and tap TwitterCheck next to TraktCheck. Then I poll the Twitter search for S02E04 until it contains "My rating", and assert the text matches "#HarborLights S02E04 : My rating: " followed by digits and " #TVShow". I match digits because the rating value the test picks is not something to pin exactly. Since the tweet also goes out asynchronously, the poll has to come before the assertion.

In the Facebook sharing test I assert that tapping ButtonSendFacebook before any message is typed returns "ButtonSendFacebook is disabled". That pins the rule that an empty message cannot be sent. This probably relies on the app keeping the button disabled until FacebookMsg has text, which I still need to confirm on the page itself. Other test files also need Phone.Until waits: for search status, translation, background picks and comments. That way no test assumes a reply came in at the same time as the tap.